Rerolling a perk draft never actually uses up rerolls. Every reroll re-deals the cards and also tops the reroll count back up to the per-draft minimum, so a player can reroll without limit. Rerolls should run out within a draft as intended. Each new draft should still start with at least the per-draft minimum, and extra rerolls granted by cards should still carry over.

ExecuteReroll decrements RerollsRemaining and then calls RollDraftCards. RollDraftCards begins by raising RerollsRemaining to 1 + BonusRerollsPerDraft whenever it is below that. It never lowers the count. So once a reroll brings the count under the floor, the same call refills it. The player can go down to at most the floor minus one and is immediately refilled, which means rerolls never run out. The top-up belongs to starting a new draft, but RollDraftCards serves both new drafts and rerolls. I want the top-up to stay inside RollDraftCards so that its other callers keep the floor. That makes the simplest fix in ExecuteReroll: compute the decremented count, call RollDraftCards, then write the decremented value back. This overrides the top-up for rerolls only. Bonus rerolls above the floor still decrease normally, since the saved value is just one less than before.

The close path needs a check too. When PerkPoints is zero it does not call RollDraftCards, so the next point's draft would open with an exhausted count. Adding the same floor top-up after the close branch covers that case. A test should show that rerolling to zero blocks further rerolls, that closing and reopening the menu gives back the floor amount, and that card-granted extras carry over.